Temporary debug output is still printed to the console during play: lines tagged "DBG" for player deaths, shots, snowball hits on players and snowball-on-snowball collisions. The built game should stop emitting these lines, so the console only carries real game and analytics output.

In BallHolderController, the death path writes a DBG line with the time, the dead player and the last attacker before invoking OnDead. The shoot path writes another with the player, the held ball size and the position before ShootSnowBall and MakeSnowBall. SnowBall prints similar lines on a hit to a player and on a ball-to-ball collision. The job tests now cope with random spawns and knockback by holding the swipe longer and taking repeated screens, so the tracing isn't needed. I'm deleting the statements outright rather than putting them behind a flag, because the "//DBG" markers show they were always meant to go.

Only the print statements go. The kill count, the isDead flag, OnDead, the CanShoot early return and the shoot and refill calls stay in the same order. I should grep for any remaining "DBG" lines. The tests read console output through line prefixes such as "state:" and "Analytics:", so they should still pass. I'll probably rerun them to confirm nothing depended on the DBG text.